For electrodes that use two of the direction branches (one X‑direction case where the vector follows +X of the orientation, and one Z‑direction case where it follows −Z), the base point and top point are placed on the wrong sides of the face box. They land inside or on the wrong end of the box, so the electrode is set up incorrectly in those orientations. Both points should sit outside the face box, matching how the other directions behave.

In the X‑direction else branch, Vec3d points along +X of the orientation, yet Point is placed at FaceBox.WcsMaxX − Depth and TopPoint at FaceBox.WcsMinX + 10. Both values fall inside the box's X range, and they run against the vector. The intended pattern is that Point sits Depth behind the face box on the side the vector starts from and TopPoint sits 10 past the far side in the vector's direction. The X branch looks like it was copied from the opposite‑facing case without flipping the bounds. With +X, the start side is MinX, so Point should be WcsMinX − Depth and TopPoint WcsMaxX + 10. In the −Z branch, Point at WcsMaxZ + Depth is already right, but TopPoint at WcsMaxZ − 10 stays on the start side instead of clearing the box along −Z, so it should be WcsMinZ − 10.

I am changing only the axis‑bound choice and keeping the Y/Z (or X/Y) midpoints and the offsets of Depth and 10 as they are. Other branches not in these hunks still need a quick check to confirm they follow the same rule. A test should build a face box with distinct min and max values for each of these two orientations. It should assert that the projections of Point and TopPoint onto Vec3d lie strictly before and strictly after the box's extent, separated by exactly Depth and 10.